The remaining-time display shows the wrong leading field. It is supposed to be HH:MM:SS. For short times it reads correctly (125 s gives 00:02:05), but once there is an hour or more left, the hours field is wrong. For 3725 s it should read 01:02:05. The same wrong hours show up in the strings built from restSeconds2 when a round is restarted or ended. Players and any logged events need a timer that reads correctly.

GuiMain turns the ceiling of restSeconds into seconds (num5 % 60) and minutes (num5 / 60 % 60). The leading field, though, is computed as num5 / 60 / 24 % 60. That divides minutes by 24 instead of by 60, so it counts 24-minute blocks and wraps at 60. As the comment notes, it stays 0 until 1440 s. After that it shows a value that is neither hours nor anything a player can use: 3725 s displays as 02:02:05 instead of 01:02:05. The fix is to compute whole hours as num / 3600, wrapped with % 24 so the field stays a valid hour. The same wrong expression appears twice more on restSeconds2, in the button handler that plays ButtonSound and checks GameMode before logging, and in the GameMode == 2 path. All three have to change together, and the stale comment needs rewriting to match.

The formatted string is parsed back into a DateTime for the star lookup. With hours capped at 23 the parse stays in range. The earlier % 60 could have produced an hour above 23, which is probably not a valid DateTime. Times of 24 h or more will wrap to 00, which I expect is acceptable for game timers. It would still be worth checking whether callers parse these event strings.

A test should pin 125 → 00:02:05, 3599 → 00:59:59, 3600 → 01:00:00 and 3725 → 01:02:05 for both the restSeconds and restSeconds2 paths.